The PVP battle-list panels pick the opponent-list request mode with bare numbers. 1 means use the cached list. 2 means a free refresh once the timer has run out. 3 means a paid gem refresh. Call sites such as the panel's open path and the refresh button pass these literals, so their meaning lives only in comments, and a wrong digit would compile without complaint. I want each call site to name the mode it asks for, and the behaviour of each path to stay the same.

Right now `UpdateOtherTeam` is called with 1 when the panel opens. That path uses the cached list if there is one. The refresh button handler calls it with 2 when `ts.TotalSeconds < 0`. Otherwise it shows the purchase popup, and after the gem check passes it calls with 3. Inside, the branch `type == 2 || type == 3` builds an `EFPvPBattleList.Req` and sets `req.type = type`. So the same numbers reach the server. The weakness is that nothing ties those digits to their meaning except nearby comments. `MultiPVPBattleListPanel` repeats the same 2/3 literals, and it probably shares the same method name.

I'll give the three modes named values and use them at every call and comparison: NORMAL for 1, REFRESH for 2 and DIA for 3. I prefer this to more comments or local constants in each panel, because both panels can then share one definition. MainPanel's guild and friend badge flags move to named SHOW/HIDE states in the same cleanup. The numeric values have to stay 1, 2 and 3, since `req.type` goes to the server. I still need to check that `req.type` accepts the named value, or add an explicit cast. I also need to check the first branch's condition, which still tests for mode 1. A test should confirm that opening the panel sends no request when a cached list exists. It should also confirm that the expired-timer refresh and the paid refresh send type 2 and type 3 respectively.